Across the project, results of Instantiate on prefabs from the asset bundle manager are still cast to GameObject, either with "as GameObject" or with a cast prefix. The casts are redundant noise and hide failures. The call sites should read cleanly, with no change in behaviour.

In SetHoldPlayerButton, mGetHoldPlayerBtn[number] is created by instantiating the prefab that LoadAsset_GameObject returns for "c_playercard/ReAccept_Btn", then finished with "as GameObject". The method name suggests it already returns a GameObject. If so, Unity's generic Instantiate overload infers T as GameObject and returns that type, so the cast does nothing. "as" would also quietly turn a type mismatch into null instead of a compile error. I should confirm the loader's return type once. If it returned Object, dropping the cast would break the assignment at compile time, so a wrong guess cannot slip through.

I could instead change the loader or add a wrapper, but the code already relies on the generic overload. So the simplest fix is to delete the casts. The same edit applies in EventBookList, BookList, MailPage, CB_Manager and the other callers. For MailPage's m_WebViw I need to check that the field is typed as GameObject. Building the project is the check. Parenting, scale and position stay the same, and no runtime test is needed.